In the image-upload handler, the Authorization header values are stored in a variable called `contentType`. That name is misleading: a reader could think the code is reading the Content-Type header. The variable should be named for what it actually holds, with no change in behaviour.

The handler reads `context.Request.Headers.GetValues("Authorization")` into a local named `contentType`. When `uploadImgJson.token` is blank, the handler checks that this result is non-null and non-empty. It then takes the first value, strips "bearer ", and uses the rest as the token. The logic is fine, but the name points to the wrong header. That matters here, because the method also sets `context.Response.ContentType` just above. Renaming the variable to `authorization` makes the null check and the token fallback read correctly. The other misleading names in the project, such as `reqRroc`, `response2`, `data2` and `desp`, are getting the same treatment.

This is a rename only. The three uses are the assignment, the null/Any check and the `FirstOrDefault().Replace` call, and all of them must change together. Nothing else in the method should move. The existing behaviour stays as it is, including the case-sensitive "bearer " replacement. Any test should confirm that a request with an empty `token` and an Authorization header still gets its token filled in exactly as before.